The reporting services code in the web project is tied to web-service proxy types and to many unrelated site namespaces such as health, serialization, shared controls and user management. It should work against its own report-server types, so that it can be maintained and tested on its own.

This file sits in Obrotro.ObtaNo.Web.ReportingServices. It imports Serialize, Health, Services.Framework, SharedControls, Resources, Components.ReportingServices, Components.UserManagement and Components.Reporting, beside the Security, Navigation, BusinessLogic, Configuration, UI, WebControls and Properties namespaces it keeps. The reporting code is getting its own model in this namespace: RPScheduleDefinition, the recurrence classes, RPSubscription, RPValidValue, and the RPItemType, RPScheduleState and RPWeekNumber enums, which are numbered to match the web service's enums so values can be cast. Once the code goes through that model and an IReportingProvider interface, those component and utility imports probably serve no purpose here. Leaving them in place hides the coupling, and they could make names ambiguous if a proxy type has the same name as one of the local types.

I drop the imports rather than alias-qualifying them, because the aim is to remove the dependency itself. Before I do, I still need to check every remaining reference in the file. Anything that resolved only through a dropped namespace has to move to the local types or be re-imported on purpose. A clean build is the main check. Tests should pin the by-value enum casts against the service enums and the deserialization of default schedules with each recurrence subtype.